In squad building, pressing back from the card picker can add a stale or null card to the squad list. This happens after a player is placed into a slot, or when an empty slot is opened and then left. Back should restore only a card that is actually mid-switch, so the available-player list stays correct.

BackWithActiveDataSet always does dataList.Add(activeData) and then clears activeData. activeData is the card lifted out of a slot while the user picks a replacement. When the user opens an empty slot, activeData is presumably null, and back pushes a null into dataList. When a card is placed into a slot, the placing code moves cards between dataList and FilterManager.instance.data but leaves activeData set. A later back from a different slot then re-adds that stale card, so dataList grows or duplicates a player who is already on the pitch.

I fix both sides. Back adds only when activeData is non-null. Placing a card sets activeData to null once the list shuffling is done, because a completed placement means there is nothing left to restore. Guarding back alone would not catch the stale case, and clearing at placement alone would not cover a slot that was empty from the start. The test should switch GK, re-pick the same player, open an empty slot like LB, go back, and check that dataList still holds exactly one entry.